The Logger-based entry point for deriving static periods from user events reads the diagnostics file and the trajectory file twice. It runs the full derivation, then reads both files again only to place the user-event points. On large trajectories that doubles the I/O and parsing. It can also fail on the second read after the first succeeded. Separately, the "standing still" speed limit is its own local constant instead of the project's shared velocity threshold, so the two can drift apart. The files should be read once per call, and stillness should be judged with the same threshold as the rest of the trajectory code.

Today the public method `DeriveStaticsFromUserEvents` that takes `out List<StaticPeriod>` does the real work. It reads the events through `DiagnosticsFileHandler.ReadEvents`, filters them down to the ordered user-event times, and returns early with `noUserEvents` set if there are none. Otherwise it loads the trajectory with `RevoTrajectoryRPHPoint.CreateFromFile` and walks outward from each press while `IsStill` holds. The Logger overload calls that method and then repeats both reads so it can map each user event to the first trajectory sample at or after its time, falling back to the last sample. So every call parses the same two files twice, and the second pass rebuilds the same ordered list of user-event times.

The fix I want is to keep the data the first pass already has. I'll move the body into a private overload that also hands back the user-event times and the loaded trajectory. The existing public signature stays a thin forwarder that discards those two, so current callers see no change. I considered adding the point computation to the shared method instead. That would make every caller pay for the points and would change the public contract, which is more than this needs. Caching the parsed files somewhere is also heavier than it's worth, because the data only has to live for one call.

With the times and trajectory returned directly, the Logger overload only has to check `noUserEvents`. If it is set, the overload returns true with an empty point list, which matches what it returned before. Otherwise it iterates `userEventTimes`. The old branch could return false when the second read failed even though the first read had succeeded. That path no longer exists. The out parameters start as null and are only filled as the method goes, so on the no-user-events path `trajectory` is still null. That is fine, because the overload returns before touching it. On failure the overload returns false before reading either value. An empty trajectory would still make `trajectory[trajectory.Length - 1]` throw, just as it does now. I'll leave that unchanged here, but it is worth checking whether `CreateFromFile` can ever return an empty array.

For the threshold, I'll drop the public `StaticSpeedThreshold` constant and compare against `TrajectoryMaths.DefaultVelocityThreshold` in `IsStill`. I'll also update the two doc comments that refer to it. The local value is 0.05 m/s. I still need to confirm what `DefaultVelocityThreshold` holds. If it differs, the detected periods will shift, and that shift is a deliberate change in behaviour rather than a pure refactor. Because the constant is public, I also need to search for any other references to `UserEventUtilities.StaticSpeedThreshold` before removing it, since they would stop compiling.

Nothing else inside this class should need to change. The period-building loop keeps using the same `trajectory` and `userEventTimes`. They are now out parameters rather than locals, so the assignments lose their `var`.

Tests should cover several things. The Logger overload should return the same periods and user-event points as before for a file with several presses. It should return true with empty points and empty periods when the diagnostics file has no user events. It should return false with the error message when either file cannot be read. A press after the last trajectory sample should map to the final sample. A stillness test at speeds just below and just above `TrajectoryMaths.DefaultVelocityThreshold` would pin down which constant is actually in use.